The BulletPlayer script is cluttered. It copies Timer into a temporary double before checking its lifetime, and it compares with a negated "less than". It also stores the spawned spark in a local that nothing reads. Clean these up so the script reads plainly and is easier to maintain. Keep the bullet's behaviour exactly as it is today.

Update copies Timer into a double named value and destroys the bullet when !(value < 8). For any ordinary timer value that is the same as Timer >= 8. The only edge is NaN, which deltaTime accumulation should never produce, so I can compare Timer directly. In OnCollisionEnter, every contact that is not with "BottomCollider" instantiates Sparck and then calls Destroy. The comment explains that several sparks can appear because Destroy waits until the frame ends. The result of Instantiate goes into an object local, sparck, that nothing reads. Dropping the assignment and the declaration leaves the instantiation and its side effects intact.

I am keeping the RuntimeServices name comparison and the index loop as they are. Rewriting them is a different job, and a reviewer can see this cleanup as obviously behaviour-neutral. BulletRed has the same pattern and should get the same edit. A test should pin down that a bullet goes away once Timer reaches 8, and that each non-BottomCollider contact still spawns one spark.